The FeesNotices print commands for the daily collection reports are not pinned down. PrintDailyCommiss1 writes the summary report and PrintDailyCommiss2 writes the fee-item report. Each report picks its rows by DailyType. The summary's header and cost rows need DailyType below 10, and the item rows need DailyType above 0. Nothing confirms that these reports query with those conditions or that every statement they send actually runs. Both reports should run fully with their DailyType filters in place, so that printed totals stay correct.

Both print commands build their filter strings and pass them to stored procedures. The summary uses Proc_HSPR_FeesDailyCommissSec_Filter and the item report uses Proc_HSPR_FeesDailyCommiss_Filter, and both then write a text file. The list command in this test file is already checked against its exact RPC text, but the print path has no such check. If a DailyType clause were dropped, or a statement were logged as NOT RUN, the report would still come back with a file name and look fine. I probably still need to confirm in the site code that the summary's header and cost sections both go through the Sec filter with "DailyType < 10". I also need to check that the item section uses "DailyType > 0" when hiIsDetail=0.

The test should call both commands with hiIsSQLData=-1 and set ApplicationPath to the temp folder, so the text files have somewhere to be written. It should check the returned FileName values 收款报表.txt and 收款日报(费用项目).txt. It should check that each procedure's RPC line contains its DailyType condition and that no logged line from either call starts with NOT RUN. I match on the procedure prefix plus the condition rather than the whole RPC string. That keeps the test on the DailyType selection and away from unrelated parameters. The new test also needs System, System.IO and System.Linq.